When a group is synchronised, every non-indicator control on the panel sends its own request. Several controls can target the same object and method key, so the same value is sent to the device more than once. Each object-and-method combination should be sent only once.

SynchroniseGroup walks either the single `only` control or every non-indicator control in panel.ObControls. For each one it looks up the cObcom for ctl.DestinationObject and builds a method key with cObcom.MakeMethodKey((ushort)ctl.Method, 0, ctl.Layer). Nothing stops two controls that point at the same object, method and layer from each sending. That makes duplicate traffic and probably redundant updates on the device side.

I'll keep the same candidate sequence in a local `controls` variable. I'll group it by the destination object paired with the same method key the loop body already computes, then take the first control of each group. Grouping by the computed key, not by Method and Layer separately, keeps deduplication in step with what is actually sent. Taking First means the earliest control in panel order represents the group. That is fine if controls sharing a key carry the same value, but I should check that. The `only` path holds a single element, so it behaves as before. Pair is an existing helper whose equality semantics I still need to confirm, because GroupBy depends on it. A test should place two controls with the same object, method and layer in a group and check that exactly one send happens.